Saving a proforma invoice fails with an exception when a detail row's article cell has never been filled in. Such rows should be skipped quietly, like blank ones. Also, after an invalid salesperson code is entered, the field does not always return to the last valid salesperson. It should.

The detail loop decides whether to skip a row by calling ToString on grid_detalle[i, "articulo"] and trimming the result. A cell that was never edited probably holds null rather than an empty string, so ToString throws before the blank check can run. Convert.ToString returns an empty string for null, so untouched rows and blank rows take the same skip path. I don't want a separate null check wrapped around the existing expression. A test should save a grid with an untouched row and a blank row and confirm that both are ignored.

EncontrarVendedor is async void. It reads last_vendedor only after awaiting Api_Get on rol_search_empleados, and only in the error branch. While that await is pending, another handler probably writes to last_vendedor, for example when the user changes the field again. The revert can then restore a code that was never accepted. I capture last_vendedor before the request and, on failure, put that captured value back into both last_vendedor and txt_vendedor.Value. The success path needs a look to make sure it still updates last_vendedor. A test should enter an invalid code and check that the field shows the previously accepted salesperson.